The PDF export test class is meant to mirror how the App runs its diff, rule-set comparison and life-map PDF jobs. It has also grown two further cases, one for the single-theme detail PDF and one for the premium batch export, and its header comments list those jobs too. That makes the class broader than its purpose and overlaps with coverage the wider test reorganisation is settling elsewhere. I want the class to cover only the diff, rule-set comparison and life-map jobs, with comments that say so. The suite then stays focused, and each export path is tested in one clear place.

Right now the class does more than its comments say it should. The file-level comment and the comment above the class both name five App routines: ExportDiffReportPdf, ExportRuleSetComparisonPdf, ExportLifeMapPdf, ExportThemeDetailPdf and ExportPremiumBatch. After the life-map test come two more facts. ExportThemeDetail_ForOneTheme builds a ThemeDetailPdfRequest for ThemeKind.Wealth over a ten-year range, expects three pages and checks that the message mentions 金運. ExportBatch_OneSetPerKind plans a single target with PremiumBatchPlanner. It then loops over PremiumBatchKinds.Parse("techo,diff,monthly"), calls the techo, diff and monthly-deep exporters into the customer folder, and expects three PDFs there.

The test project is being reorganised around clearer homes. Exports8Tests becomes PractitionerExportTests in this namespace. Other suites are being trimmed to one concern each, for example the DataStore seeding drops the appointment, and the premium library tests lose the unknown-key case. I want this class to hold the three routines it is named for. The theme-detail and batch cases do not fit that scope. The batch test in particular is not one App job. It loops over three separate exporters, so it duplicates the per-exporter paths rather than pinning the batch routine itself. I considered renaming the class to fit all five jobs. That would go against the narrowing happening across the suite, and the batch case would still be a hand-rolled copy of App logic.

Before I delete anything, I need to check where theme-detail and batch exports are still exercised. I should not assume other tests cover them. If neither is covered anywhere else, that gap should be recorded or filled in a suite that belongs to those features, not kept here. Once both facts are gone, the class probably no longer uses the batch-related helpers it needed, such as the Today field, DiffRequest with a custom directory, or Catalog. Those and any unused using directives need a look so nothing dangles. Probably nothing changes, because the diff and comparison tests likely still use them.

The remaining tests stay as they are. In particular, the life-map test keeps its page range of 9 to 9 plus 7 when the span is over ten years, and its check on the year-range message. The comments at the top of the file and above the class should name only ExportDiffReportPdf, ExportRuleSetComparisonPdf and ExportLifeMapPdf, so the documented scope matches what the class tests.